The timestamp conversion helpers in Galvira.SubFileSystem use a bare 10000000 as the number of ticks per second. Readers have to know or check that this is the tick rate. The conversions should state their intent plainly, with no change in behavior.

Both directions of the seconds-since-2000 conversion use the literal 10000000. The conversion from a DateTime divides the tick offset by it, after returning 0 for negative values. ConvertTimeStamp multiplies the int by it, after casting to long, and adds it to the 630822816000000000 epoch. TimeSpan.TicksPerSecond is a long constant with the same value, so using it in both places keeps the arithmetic exactly the same and makes the unit obvious.

The (long) cast in ConvertTimeStamp stays, and the long constant would widen the product to long anyway. The division result still fits the existing int cast as before. I am leaving the epoch literal as it is. It could be derived from a DateTime, but the task is only about the tick rate, and rewriting the epoch would go further than that. A round-trip test on a few timestamps, including 0 and a large positive value, should produce identical results before and after.